The server base page no longer compiles against the shared entities library. When a visitor's cookies fail the page checks (no cert id, a cert id of "-1", no token, a cert id the user cache doesn't know, a token that is wrong or can't be read, or a visit past its expiry), the page reports error codes under names that `T_CertErrorCode` doesn't use. It also imports a `LanreTec` namespace that the project shouldn't depend on. I want the base page to build and to report each of these failures with the matching code from the shared vocabulary, so that client and server agree on what went wrong.

Right now the base page reads the `CertId` and `Token` cookies and stops at the first problem. It writes an HTML comment for a missing or "-1" cert id and calls `PageError` with a `T_CertErrorCode` value. Then it ends the response. The names it passes are `NeedCertId`, `NeedToken`, `CannotFindUserInfoById`, `InvalidTokenOfCookie` and `TimeOut`. Those belong to an older naming that the shared enum probably no longer defines, so the file fails to compile. The same mismatch shows up across the solution. Other server code still uses `InternalError` where the enum has `Unknow`, and `T_UserType.User` where it has `Normal`. The client uses `MsgEvent` and upper-case error names where the shared types offer `T_CertEventNo.EV_*` and names like `GetLocalCertFail`.

The fix is to point each call at the enum's base-page codes. A missing cert id, whether the cookie is absent or holds "-1", becomes `BasePageNoCertId`. A missing token becomes `BasePageNoToken`. An unknown cert id in `CUserCache` becomes `BasePageIvalidCertId`. The token mismatch and the decryption failure in the catch block both become `BasePageIvalidToken`. Expiry becomes `BasePageExpired`. The spelling "Ivalid" looks odd, but I use the members exactly as the enum names them. I won't add aliases for the old names to the enum. That would keep two vocabularies alive, and the rest of the solution is moving to the shared names anyway.

Only the code values change. The detail strings passed to `PageError` stay as they are: the cert id value, the pair of server and client tokens, the formatted Token/StrToken/Msg text from the exception, and the elapsed seconds. The HTML comment writes, the `Response.End` calls, and the removal of the cache entry on expiry also stay. I also drop `using LanreTec`, which this file no longer needs. Another server file imports it too and needs the same removal. I still need to check that nothing else in the project relies on that namespace, so the reference can go entirely.

Beyond the files already in view, I have to sweep the rest of the solution for leftover old names until it builds cleanly. That includes the `MsgEvent` uses, `INVALID_CERT_ID` and the other upper-case codes on the client side. A test should drive the base page through each failure path and confirm which code reaches `PageError`. It should check that an absent `CertId` cookie and a value of "-1" both give the no-cert-id code. It should check that both the mismatch and the decrypt-exception paths give the invalid-token code. And it should check that exceeding `VisitExpired` gives the expired code and clears the cache entry.